The read/write property classes that declare IReadProperty and IWriteProperty, HP23FormulaInterpreter among them, do not tie their ReadCommand and WriteCommand properties to those interfaces. Device access code should get each class's commands through the interfaces, and the project should build cleanly.

HP23FormulaInterpreter declares that it implements IReadProperty and IWriteProperty. It also has Protected Friend ReadCommand, which returns "HRD 240000E1", and WriteCommand, which builds a string array. VB.NET does not match interface members by name. Unless a property carries an explicit Implements clause, it does not satisfy the interface member. The likely result is a compile error, or no way to reach these commands through an IReadProperty or IWriteProperty reference. The same pattern recurs in DeviceProperties, DeviceSensorQuality, DeviceFDAInfoEx, HP23Properties and the HF5 classes, so I fix every class together.

I keep the names, the Protected Friend accessibility and the bodies unchanged. I add only Implements IReadProperty.ReadCommand and Implements IWriteProperty.WriteCommand. VB allows a member with narrower accessibility to implement an interface member, and callers reach it through the interface. I could rename the properties or make them Public, but that might break direct callers and is not needed. Some classes implement only IReadProperty, such as DeviceStatusInfo with "RDS", so they get only the ReadCommand clause. A test should cast an HP23FormulaInterpreter to IReadProperty and check that ReadCommand gives "HRD 240000E1". It should also check that WriteCommand through IWriteProperty returns the same array as the direct property, keeping the same count and order as GetData.